The test pointer's drag helper never tells the release target that something was dropped on it. Drop handlers therefore never run in tests, so dragging a card from the collection into the deck editor, or a pack onto the opening altar, cannot be exercised. Drags should deliver the drop to the target the way real input does.

Today Drag enters the source, moves over the board to the target, releases the button, and sends OnPointerUp and then OnEndDrag to the source. It then clears dragging and pointerDrag. Nothing ever reaches an IDropHandler on the object under the release point. Anything that reacts to OnDrop on the target stays unreached, such as the deck view accepting a card, the collection view taking a slug back, or the altar's drop-target EventTrigger. That is why tests for those flows cannot be written.

I'm adding an OnDrop send to `to`, through the existing send helper, between pointer-up and end-drag. The target gets the drop before the dragged object's OnEndDrag, so a source that tidies up or snaps back in its end handler sees a drop that has already been handled. When `to` is null, nothing receives a drop, which matches releasing over empty space. I'll extend the doc comment to say the target takes the drop before the end. New tests should pin down that a card dragged to the deck view joins the deck and comes back out when its slug is dragged to the collection, and that a pack dropped on the altar opens. Those scenes probably need their own wiring so their drop targets respond.